Loading a channel's settings into the Setting screen is fragile. If a channel whose delta-T R1 is in megaohms is loaded and then a channel whose R1 is in ohms above 9000 is loaded, the ohm value does not come through as the plain ohm value. If a load stops on a reply it cannot read, the form's change handlers stay silenced, so later edits never reach the instrument. The ATC R1 measurement also aborts on a delay reply that is not a number, which leaves the channel's settings unrestored. All three cases should behave correctly.

The channel load sets Loading_flg to true at the start so the change handlers, such as the ATC state handler, do not echo commands back while the form is being filled. The flag is cleared only on the normal path at the end. Many steps in between can throw: Double.Parse and Int32.Parse on RcvMsg, and NumericUpDown.Value setters given values outside Minimum or Maximum. When that happens the flag stays true, and every later edit, for example picking SLOW in Setting_Cbx_MUX2_SPEED, is swallowed without a message. I will wrap the whole body in try with a finally that resets Loading_flg. The exception should still propagate so the caller sees the failed load. That is better than catching and hiding it, and better than resetting the flag at each throw site.

The R1 problem probably comes from the NumericUpDown limits or decimal places carried over from the megaohm unit. The value 9500 is then clamped or rejected before the unit combo switches back to ohm. The exact ordering in the delta-T branch still needs a look. The fix is to set the unit and the control's limits for the new unit before assigning the value, so that loading ohm after megaohm gives "ohm" and 9500.

In the R1 measurement, the query for :TRIG:DEL? uses Double.Parse on RcvMsg. A timeout or an unexpected reply format throws there, and the code after it, which restores trigger, delay and the other settings, never runs. I will switch to Double.TryParse. A failed parse leaves delayMsec_PresetResistance at 0, which then scales to 0 ms, so the restore still happens. While I am in this area, the :TRIG:DEL command is built with a culture-dependent ToString. On a locale with a comma decimal separator, 0.15 would go out as "0,15", so it should use InvariantCulture. In the header-merge painter, the StringFormat is never disposed, and a using block fixes that.

Tests need to cover three things. First, loading channel 6 with 15E+6 and then channel 7 with 9500 should leave the unit combo at "ohm" and the value at 9500. Second, with :SYST:HEAD ON the replies gain headers, so a load of channel 9 throws. After turning headers off, picking SLOW must still reach the meter, which :SAMP:RATE? on channel 9 confirms. Third, for the measurement, turn headers on just before the delay query so the reply cannot be parsed. The flow should still produce the "CH05 Measured resistance" prompt, which brings the total number of messages to 5.